The brokerage query class cannot be split across several source files, and its methods refer to the session object through a brokerage-qualified name, `brokerage.Velmera.branomex`. That does not match the session type the rest of the solution uses. So the project does not build cleanly alongside the other report classes. The aim is for it to compile and share one session type.

Today brokqry is declared as a plain public class. Another file also declares brokqry in the same brokerage namespace, and that declaration is partial. The compiler rejects a class that is partial in one place and not in another, so this declaration has to become partial too. The getClientBrokslabdtl signature also names its session parameter as brokerage.Velmera.branomex. The other report classes, the test helper and the example program all use the plain Velmera.branomex, so that type probably does not live under brokerage. Keeping the qualified name would either fail to resolve or refer to a separate type that callers cannot pass.

I'm only dropping the prefix rather than adding a using alias or a nested type. That matches how getchargesdatecompare in the other brokqry part is being changed. The method body is untouched. Any remaining brokerage.Velmera references elsewhere still need a look. A test should log in through Db.Login, pass the returned session to getClientBrokslabdtl, and check that it returns a table.